Commands built on the base command class always go out with a message id of zero. Because nothing sets Mid, every reply carries the same id, so a reply to one request can be taken as the answer to another. Each command needs its own message id.

BaseCommand declares Mid with a private setter, and nothing ever assigns it. So every command's Mid is 0. The APDU builder copies Trt and Pno into the UalpApdu but never sets mid, so outgoing requests carry no real id. ParseAnswer checks for a trt 2 reply whose Mid and Pno match, so two commands with the same Pno cannot tell their replies apart. Its doc comment even says the private setter is why anything else is rejected, which isn't true while Mid is stuck at zero.

I'll give each instance its id in a protected constructor, drawing from a static counter bumped with Interlocked.Increment so commands built on different threads never share a value. I'll take it modulo 16384, which I assume is the protocol's id range; that is worth checking. The first id is 1. After wrapping, ids come back around, including 0 once the counter reaches a multiple of 16384. Once the int counter overflows, the cast to uint leaves the modulo sequence unbroken, because 16384 divides 2^32. So uniqueness only holds within a window, which I think is fine for matching in-flight requests. The builder then has to write mid too, and I'll correct the doc comment. A test should show that two commands get different Mids, that the built APDU carries the Mid, and that ParseAnswer rejects a reply carrying another command's Mid.